The content manager's entry data should be one shared type that the panel, its package rows and other code can all use. Today the category panel still refers to it as a type nested inside the panel. The panel's sort options, such as name and author, must keep working.

The sort setup in CategoryContentPanel is inconsistent. m_SortImpl is typed as Comparison<CategoryContentPanel.EntryData>. The static m_SortTypeToImplDict is declared with the plain Comparison<EntryData>, but it is built with new Dictionary<string, Comparison<CategoryContentPanel.EntryData>>. The row class refers to EntryData directly, in its m_EntryData field and in SetEntry. So the type should stand on its own. Once it does, the panel-qualified spelling no longer resolves, and these two places break. The fix is to use plain EntryData in both. The dictionary entries themselves, such as EntryData.SortByName and EntryData.SortByAuthor, already use that spelling and stay as they are.

I would rather not keep a nested alias or a wrapper inside the panel. That would leave two names for one type and invite the same mismatch again. Other places that still write CategoryContentPanel.EntryData probably exist, in this file or elsewhere, and still need a look. A check should confirm that each PANEL_SORT_* key in the dictionary still gives its comparison and that the list sorts by it.